When a train-system title view is reused for another player, the avatar request for the earlier player can still complete later and replace the current player's picture with the wrong one. Each view should only ever show the avatar of the player it currently displays.

Right now UpdateTitle asks the IProfilePictureProvider for a loader for ownerData and sets loader.UpdateSprite = ApplySprite. Nothing ever clears that callback. If UpdateTitle runs again for a different player before the first load finishes, both loaders point at ApplySprite. Whichever finishes last wins, so a stale avatar can overwrite the new one. The fix is to keep the current loader in a field. On the next call, I set its UpdateSprite to null before wiring up the new loader, then store the new loader. The null check covers the first call.

I'm choosing to detach the callback rather than compare player identities inside ApplySprite. Detaching is simple, and it matches what I'm doing in the engage-button SetData and the GUI base view, so all three behave the same way. A test should call UpdateTitle twice with different players, complete the first loader last, and check that the sprite matches the second player.